When a delayed action scheduled through RealtimeDelayDelegator throws an exception, it stays in the queue. The next OnGUI call runs it again, and this repeats, so the error comes back every time OnGUI is called. A delayed action should run exactly once, even if it fails.

Right now OnGUI walks plannedActions by index. For every entry whose executionTime is earlier than Time.realtimeSinceStartup, it invokes the action and only afterwards calls RemoveAt(i). If the invocation throws, RemoveAt never runs and the entry stays in the list. OnGUI can be called several times per frame, so a failing action is re-invoked on each of those calls and on every later frame. I could wrap the invoke in a try/catch, but that would swallow or reroute exceptions that callers probably want to see. The smaller fix is to remove the entry first and then invoke the copy I already hold in the local action variable. The exception still propagates as before, but the entry is gone.

Removing first keeps the index logic intact: i still advances only when nothing was removed. One edge case needs a look. An action that schedules a new delayed action will now append to the list after its own removal, not before it. That append should still be safe for index-based iteration. I also have to update the doc comment to match.

A test should schedule a throwing action, let its time pass, call OnGUI repeatedly, and assert that it ran once and the list is empty. A second test should check that a non-throwing action still runs exactly once.